The test arena has hand-built factories for the regular enemies, the hazards and the Accountant boss. It has nothing for the rooftop helicopter boss, so none of the `Helicopter` behaviour can be exercised end to end.

I want a helicopter that can be placed in the static arena and fought there. It should wait at its landing spot until the player walks into its start area, then circle the player, bomb and shoot. Each defeat should send it off to hide while guards come. The third defeat should bring it down, count the kill, award its bonus and open the exit.

Today the file builds enemies, hazards and the Accountant boss from blank parts and drops them into a `MapStatic` arena. The Accountant factory ends by adding limbs and returning the boss, and nothing in the file creates a `Helicopter`. The helicopter's whole cycle goes untested: its start trigger, strafing, bombs, the hiding phase with backup guards, and the final kill with its save-file, score and exit side effects.

The controller needs a lot of wiring before it can run. It needs an engine audio source and a pilot voice source, plus seven clip arrays of identical shape (start, give damage, take damage, death, taunt, send guards, dead guards). It also needs these parts:
- a hover section, an eye, a gun exit point with a bullet prefab, and a bomb hatch with its own audio source;
- a bomb prefab that burns down through `DisappearWithTime` into an explosion;
- an exploded-helicopter prefab, smoke and fire objects that start inactive, and the closed and open exit objects;
- backup enemies with their spawn points;
- a set of `HeliWaypoint`s linked through `LeftPoint` and `RightPoint`.

Rather than write seven near-identical assignments for the clip arrays, I'll loop over the field names and set each through reflection with a two-clip array. I'll build the helicopter inactive and only activate it once everything is assigned, so its start-up logic sees a complete configuration. Its `Damageable` has `MaxHealth` 3 and `IsBoss`, and it goes into `map.Enemies`. It gets an `Animator` with Closed and Open states switched by an `IsOpen` bool.

For the waypoints I'll place a ring of four, 9 units from the centre at height 6. Each point links to its neighbours modulo 4, so the ring wraps around. There are two run-away points, each leading right to a hiding place off the roof and left back to the ring. Each hiding place points right to itself, so the helicopter presumably stays put until something sends it left back to `ring[0]`. The map-centre point links to `ring[1]` and `ring[3]`. The landing waypoint sits at the helicopter's starting position, and the strafe waypoint starts at the origin. Exactly how the controller walks these links still needs a look against `Helicopter` itself.

I'm making it a public factory the test calls, not a fixed part of the arena. Building it into `MapStatic` would put an active boss in every test that uses the arena. A factory keeps it opt-in and matches how the other prefabs here are exposed. The start area is a 4-unit trigger box placed at (0, 1, -6), with a `HeliStartArea` pointing at the controller. That trigger, like `StaticMapArea`, looks for the player's body capsule by name. The player body built earlier in this file has no such child, so I'll add a `PlayerBodyCapsule` trigger capsule on the `PlayerWorldCollider` layer next to the hurt box. That touches every player this file builds, which is probably harmless since it is only a trigger, but it is worth keeping in mind. The `Select`/`ToArray` for the guard spawn points also means the file now needs `System.Linq`.

The test should pin down several things in order:
- The helicopter stays exactly at its landing position for a number of frames before the player steps into the start area.
- Once the player is moved there, it moves, a bomb clone and a bullet clone appear, and the player loses health.
- With the player immortal, each of the first two defeats adds three alert guards to the map's enemy list. The helicopter revives once they are killed, and the helicopter kill count stays at zero.
- The third defeat leaves it `IsTruelyDead`, raises the score bonus by exactly 50000, records one helicopter kill, unlocks challenge mode and leaves `ExitOpen` findable.
- No exceptions are logged along the way.